The string lookup table refers to the glyph-name type through a namespace with an unreadable, meaningless name, `dQkdEvZjtBMURcP7vAcH`, and so do the encoded-font width code and other callers. Nobody can tell what that namespace holds or find it easily. Users of the type must write `StandardGlyphNames.GlyphName`. Every reference has to move to that name, with no change in behaviour: the same entries in the same code positions and the same reverse lookup.

`StringLookupTable` now pulls in the namespace with the unclear name through a using directive. It also qualifies the `entries` array type, the `indexByKey` dictionary key and the array built in the static constructor with that namespace. The bare `GlyphName.FromName("")` calls in the initializer resolve through the using directive. The type itself is being declared under `StandardGlyphNames`. Any file that still names the old namespace, in a using directive or a fully qualified type, stops compiling. So every occurrence has to move, not just the type's declaration.

The fix here is a mechanical rename. I swap the using directive and the three fully qualified occurrences over to `StandardGlyphNames`. I keep the explicit qualification rather than dropping it for the bare `GlyphName`. `CustomFontEncodings` is also imported and may declare something with a similar name, so probably the qualifier avoids ambiguity. The encoded-font `BuildWidths` method and its local variables need the same treatment. The rest of the project still needs a search for any leftover reference to the old namespace.

Nothing about order or content should shift. The positions in `entries` matter, because removing an entry shifts every later code. The empty-name placeholders still resolve to the shared Unknown instance through `FromName`, which never returns null. A test should build the lookup table and check that it initialises without throwing, since a failure there leaves the type unusable for the process. It should also check that empty-name slots are reported as unknown. Finally, it should confirm that `indexByKey` round-trips each known entry back to its code.